The main forest quest can't be received in play the way a quest giver would give it. The town hall's dialogue should hand it out when it ends. Also, after a dialogue in town the town interface stays hidden, while the dungeon already restores its own.

When a dialogue ends, UIManager walks its end events. It only knows GainItem, which makes the named item through ItemManager. Then, in the dungeon, it turns the dungeon UI back on. There is no event that starts a quest, so nothing in play gives MainQuest. The tests fake it by calling GM.StartQuest directly. I'll add a StartQuest value to DialogEvent and handle it next to GainItem by calling GM.StartQuest with talk.text. The content can then attach it to the town hall dialogue with the quest's name. That is better than a special case keyed on the dialogue's name, because any dialogue can give a quest the same way.

For the UI, I'll add a Town branch that calls TownManager's TurnOnTownUIWhenDialogisFinished. The dungeon branch keeps its ariaJobSelectWindow check. The town branch has no such check, which is probably fine there, though it still needs a look.

The tests should reach the world map only through the town hall dialogue. They should then assert that the last quest's data is Content.MainQuest and that a dungeon run started from the map is playing it.